The data-access methods that save bus details, load the bus schedule, fetch discount schemes, fetch past bookings and read the booking log (version 2) do not compile. Each builds its SqlCommand from a bare name such as ins_GL_BusDetails or sp_GL_BusSchedule, but the project probably declares no field or constant by those names. While that is so, the project does not build and none of these screens can reach the database. Each command should name its stored procedure as text, so the project builds again and each call reaches the procedure it is meant for.

Right now five methods pass an identifier as the first argument to the SqlCommand constructor: ins_GL_BusDetails, sp_GL_BusSchedule, sp_IS_GetDiscountSchemes, sp_GL_GetPastBooking and sp_IS_GetBookingLog_V2. These read like stored procedure names, and nothing in the class seems to declare them as members. So the compiler probably fails on each one with an unknown name, and this file is one of the things keeping the build from finishing. Other parts of the class are being filled in at the same time for the same reason.

I could declare a string constant for each name, and the partial class being added elsewhere does use constants for file and column names. But each of these names is used once, right where the command is built. A constant would only be another name to keep in step. The new AddJourneyMaincs method already builds its command with the literal "AddJourneyMain", so quoting each name in place matches that style. I will keep the text exactly as the identifier spells it, including case and the _V2 suffix, in case the server collation is case-sensitive.

I still need to check that each of these methods sets CommandType to StoredProcedure before it runs. If it does not, a bare name is sent as text, and the server will probably not pass the parameters to the procedure as intended. I also want to confirm that AddInParameter accepts parameter names with no leading "@", such as "CUM_BranchID", since the new code passes "@CM_CompanyID". A useful test builds each command and checks that its CommandText equals the expected procedure name exactly. Against a test database, it should also call each method once, to confirm the procedure exists and accepts the parameters supplied.